The loading panel's update-state handling has some cleanup to do. In the DownloadResZip branch, three locals are read from updatePot (total size, completed size, speed) and never used, which clutters the code and probably triggers unused-variable warnings. The prefab loading code in the tip and confirm panels also uses a vague variable name, `pan`. Both spots should read clearly, with no change in behavior.

In the DownloadResZip case, the code sets the loading bar from ProgressHandler(0f, 0.9f, updatePot.Progress). It then reads DownloadFileAllSize, DownloadCompleteSize and DownloadSpeed into _allSize, _curSize and _speed, but nothing uses them before it toggles checkVersion and downloading and breaks. They look like leftovers from a plan to show size or speed text that never got wired up. I'll delete them rather than invent a display, since adding UI isn't what's asked. The getters should be plain property reads. It's worth a quick look to confirm they have no side effects that something else relies on, but I don't expect any.

In the tip and confirm panel builders, Resources.Load result goes into a local named `pan`. That reads as a fragment of "panel", which is confusing right next to the real panel fields tipPanel and confirmPanel. Calling it `prefab` says what it is: the template that gets instantiated. Everything around it stays the same, including the resource names "UpdateTipPanel" and "UpdateConfirmPanel", parenting under loadingBase, and the GameTools.Init call on the confirm panel. There's no behavior to test beyond a compile check and a manual pass through the download and prompt flows.